The method in this admin control that sets up the edit view for a content item uses local names that say little about what they hold. `cmpContentItem`, `cmpStgContentItem` and `materialAreaClass` carry a prefix and wording that give no hint of their role. Anyone reading the permission, lock and workflow checks has to trace where each value came from. I want these locals renamed so their purpose is plain: the item the checks run against, its staged copy, and the CSS class string of the work area. Behaviour must not change at all. Clearer names make this logic easier to review and less risky to modify later.

The method starts from the item passed in as `cnt`. It keeps it in `cmpContentItem` and tries to cast it to `StagedContent` as `cmpStgContentItem`. If the cast fails, it asks `this.Manager.GetCurrentState(cnt.ID)` for a staged copy, and when one comes back that copy replaces `cmpContentItem`. From then on, the Modify permission check and `SetWorkflow` run against `cmpContentItem`. The lock handling and the lock-warning format string read `Locked` and `Modifier` from `cmpStgContentItem`. Further down, the CSS class of `WorkAreaSection` is read into `materialAreaClass`, which gets " noInfoColumn" appended when missing and is written back.

Nothing here is broken. The problem is readability. The meaning of "cmp" is unclear, and "material area" does not match `WorkAreaSection`, the control it actually reads. The comments already describe these values as "the staged copy" and the item the checks run against. The names should say the same thing. I'll use `currentItem` for the item permission and workflow run on, `stagedItem` for the staged copy (which may be null), and `workAreaCssClass` for the class string.

I'm only renaming locals and not touching control flow. Restructuring was an option, such as pulling the staged-copy lookup into a helper or merging the two null checks on the staged item. I'm leaving that alone, because a pure rename can be checked by eye. The lock branch matters most here: it redirects with `true`, which ends the response. Reshaping it in the same step would make the review harder.

Two comments name the variables and have to stay accurate. One is the note that the lock warning is visible only when a staged copy exists, so the staged variable is non-null when it is formatted. The other is the "NOTE: operating with ..." line above the workflow region. Both need the new names, or they will point at identifiers that no longer exist. These locals live only inside this method, so nothing outside it should need changing. I'll still search the file to make sure no other method reuses these names for something else.

The edge cases are unchanged, but I want to be sure each use maps to the right new name. If `cnt` is already staged, `currentItem` and `stagedItem` are the same object. If it isn't staged and no current state exists, `stagedItem` stays null, the lock branch is skipped, and `currentItem` stays `cnt`. The user-name comparison stays `StringComparison.OrdinalIgnoreCase`. The class check still tests `Contains("noInfoColumn")` before appending, so the token isn't added twice. It also still replaces a null or empty attribute with `string.Empty` first.

Since behaviour should be identical, tests should pin down what already happens. A staged item locked by the current user triggers the redirect. A lock held by someone else leaves the warning visible, with the modifier's name in place of `{0}`. For an unstaged item that has a staged copy, the permission check and `SetWorkflow` should receive the staged copy, not the original. When localization is off, the work area class should get " noInfoColumn" exactly once, even if the method runs again. Beyond that, a clean compile shows every reference was renamed.